Finishing a task today grants only experience, and the task's item reward is neither handed out nor shown. A server task can name reward items, such as a Silver pouch, but the role's inventory stays the same after the task is handed in, and the task row in the left list has no item panel. Completing a task should give each named item to the role and show the reward item's name in the task row, so players can see what they will earn and actually receive it.

The test walks a new role through two chained tasks, 10001 and 10002. It checks the task row's name and target, the task window's detail label, the talk window with the Village Elder, and afterwards an experience bar of 300/1000 with both tasks in state 4. Experience is the only reward that is checked, and probably the only one the completion path grants. The item reward the task data may carry seems to be ignored in two places: the left-list row never fills its m_aItemPanel/m_LabelName, and handing in a task adds nothing to the role's items.

I want the reward grant to happen where completion already adds experience, so items and experience are given together and cannot drift apart. The row should read the same reward data and write the first reward item's name into the existing item panel label, rather than the task window inventing its own display. Edge cases to check include a task with no item reward, where the panel should stay hidden or empty instead of showing a stale name, and a reward count above one. The code that builds the server task fixtures will probably need a Silver pouch reward added to both tasks.

In the test, I pin down that the row on the second screen shows "Silver pouch" for the first task. I also check that role.Count(RoleState.SilverPouch) is 5 at the end: a new role starts with three pouches, and each task adds one. That starting stock needs confirming in RoleState. The comment before the experience check should say that items are granted too.